In the run hub, the world selector for a world that is already completed can still be taken, which lets the player re-enter that world. Once a capsule is closed, its selector should be out of reach. Selectors for worlds that are still open should keep working as before.

Today each WorldSelector is built under the hub root next to its capsule. Nothing ties it to whether the capsule is open or closed. A completed world's capsule closes, but its selector stays active and can still be interacted with. Loading a run saved after finishing Blood would therefore let the player walk back into Blood.

The capsule already has a "bridge" object, which is off while its door is on. If I parent the selector under that bridge, the capsule's own open and close state decides whether the selector exists. That is simpler than adding a completed-world check inside the selector. I deactivate the bridge when the hub is built, so the capsule presumably switches it on when it opens; that needs a look in WorldCapsule. A test should load a save with Blood completed and interact with BloodSelector. It should confirm the scene stays RunHub, that entering Poison still loads World2, and that no exceptions are raised.